Mode selection on the level-select screen leaves stale mode state behind. The mode flags are static and outlive scene loads. So after someone plays One Shot One Kill and then picks a normal or stealth level, the one-shot rules still apply. Picking an assault or one-shot level after stealth also keeps stealth active. Each level-card choice should start its chosen mode cleanly, with the other modes off.

Each level-card handler in LSS_Script sets only the flags it cares about. levelCardClicked clears SniperGamesConstant.isStealthMode, and levelCardClickedStealthMode sets it, but neither touches arbazstaticclass.oneShotOneKillMode. levelCardClickedAssaultMode and levelCardClickedOneShotMode set assaultmode and oneShotOneKillMode against each other but never touch isStealthMode. These are static fields that survive Application.LoadLevel, as the existing comment notes. Whatever a previous selection left set therefore leaks into the next one. I'll make every handler explicitly reset the mode flags that could conflict. The normal and stealth handlers will clear oneShotOneKillMode, and the assault and one-shot handlers will clear isStealthMode. I'm keeping the edits inside the handlers rather than adding a shared reset helper, so each entry point stays self-contained. I'm not touching assaultmode in the normal and stealth paths, because whether it matters there still needs a look.

The menu test should click the handlers in an order that exposes leakage. Going stealth, then assault, then one-shot, then normal, each step should assert that the previous mode's flag is off. It should also keep checking the level number and the requested scene.